The comments in the DocuSign envelope-building code carry leftover step numbers ("Step 2.", "Step 3.", "Step 4."), probably from a sample, and they no longer match the code's structure. The comments should just describe what each block does, without numbering, so readers aren't misled.

The envelope-building code creates an Envelope, then sets its Subject and EmailBlurb from action parameters, its Recipients and AccountId, embeds a single Document, and sizes a Tabs array to recipients.Length*2+1 for signer and date placement. Each block has a comment prefixed "Step 2.", "Step 3." or "Step 4.". There is no Step 1 marking the start of the sequence, and the numbering probably came from example code. It suggests a fixed ordered tutorial flow that this action does not really follow, and it would go stale as soon as a block moves or a new one is added.

I plan to drop only the "Step N." prefixes and keep the descriptive text, which still explains each block. I won't renumber them, because that would leave the same maintenance burden. It is worth checking the rest of the method for any other numbered step comments so the style stays consistent. Only comments change, so there is no behaviour to test.